The "show" command never runs. It always ends up on the licence-failure path, even though it only lists tasks. "show" should work on its own, while every other command keeps requiring a verified licence. "protocol" must also refuse to run without --file.

The guard in Main is `OperationType != SHOW && VerifyLicense(out licenseResult)`, so SHOW makes the whole condition false and goes to the failure branch every time. The intent is the reverse. SHOW should skip the check, and all other operations should still call VerifyLicense. So I flip the condition to `== SHOW || VerifyLicense(...)`. Because of short-circuiting, `licenseResult` is not assigned on the SHOW path, so the compiler needs it initialised. I set it to 0, and the else branch that probably reads it keeps working.

In ArgumentParser, `fileInfoOption.Required = true` should become `IsRequired`, which is probably the property name in the System.CommandLine version we use. A test should pin two results: `--task 1 protocol` on its own parses to OperationType.UNKNOWN, and adding `--file p.txt` gives PROTOCOL. The help output for the root and for "copy" is worth checking at the same time.